The test suite is tagged throughout with requirement codes such as "J6", "J15" and "J27". The tags sit in Fact attribute comments, in class summaries and in one test seed. Nobody reading the tests can tell what these codes mean. They point to a numbering that a reader has no copy of, and they will drift as the requirements change. The tests should describe themselves in plain words. Any codes should be dropped. Where a comment adds real information, such as a test also covering another behaviour, that information should be kept in words.

Right now every test in this class carries a trailing comment on its Fact attribute: J6 on the day-length test, "J7, J8" on the forsaken-power test, and J15, J16, J28 and J27 on the others. The class summary lists the codes in brackets after its plain description. The codes say nothing that the test method names do not already say. ANewWorldStartsAt544SecondsADayLasts480... and AForsakenPowerLasts120Seconds... are descriptive on their own. So the codes are noise that only makes sense next to a document the reader lacks.

I could replace each code with a short prose comment. But here the method names already carry that meaning, so a prose comment would just restate them. I will drop the comments to bare Fact attributes and cut the parenthetical from the summary, leaving "Day/night, forsaken powers, skill cap, player capacity, achievements and logos." The inline comment inside the skills test about 300 unarmed hits explains the numbers, not a code, so it stays. No assertion or input changes, so the tests should behave exactly as before.

The same sweep has to reach the other test files. Most code-only comments can go outright. Where a comment adds information beyond the code, I rewrite it in words. "J3, and J1's warning…" becomes "Also the plug-in's warning on screen for 8 seconds". "J24, J18, J17 (placement)" becomes "Also buff chest placement". The J9 and J2 sub-notes keep their explanations without the prefix, and the J20 override note keeps its detail. The ChestsAndCraftingRuleTests header turns "under J17 and J20" into "under buff chests and recipes". One seed string, "--seed j2", also encodes a code. It only has to be a consistent name, so I rename it to "saves". That world only checks file locations, so the seed value should not matter.